The UDP Read node, along with the UDP Write, TCP Write and TCP Read nodes, still uses the decomposition terminal association and decompose timing that the DFIR decomposition framework is moving away from. The network nodes need to match the framework's current conventions: terminals should be associated through the supported identifier-based association, and the nodes should decompose at the framework's standard early stage rather than the very-early-in-build stage. Compiled behaviour must not change. Each node should still lower to the same primitives, casts and terminal mappings, so that existing VIs using these nodes keep building and running.

Today the UDP Read node's DecomposeAsync creates a UDP read primitive and a TypeCastPrimitive. It maps connection ID, max size, timeout and error in onto the read primitive's inputs, and address, port, connection ID out and error out onto its outputs. It hardcodes the cast's type input so that data out comes out as an array of U8, wires the primitive's DataOutTerminal into the cast's XTerminal, and associates the node's data out with the cast's TypecastTerminal. Every mapping goes through terminalAssociator.AssociateTerminalByName, and the node reports DecomposeStrategy.VeryEarlyInBuild.

The need comes from the associator and strategy APIs, not from anything broken in this node's logic. The decomposition framework probably now expects association by terminal identifier instead of by display name. The names passed in here (ConnectionIdTerminalName and the others) are the same constants used as identifiers, so I can switch to AssociateTerminalByIdentifier and keep the first argument as it is. I will not introduce new identifier constants or rework how the terminals are created. That would widen the change with no behavioural gain, and the identifiers probably already match these strings. This still needs a look wherever the node's terminals are defined. I am also moving the strategy to DecomposeStrategy.Early, since VeryEarlyInBuild is probably being phased out. The TcpUdp data-types using is no longer needed in this file, so it goes. Nothing left in the file appears to reference that namespace, but the build will confirm it.

The same mechanical change applies to the sibling nodes. The UDP Write node makes its typecast conditional on data in being connected. The TCP Write node does the same, and it also switches to Early and drops two TcpUtility usings. The TCP Read node associates ModeTerminalName with two primitive terminals, the comparison's X input and the select's true input, in its mode-mapping branch. That double association has to keep working under the identifier-based call, so I need to check that associating one identifier twice is still allowed. The comments in the UDP Read and TCP Write strategy overrides still say the node "decomposes very early". After the switch to Early that wording is slightly off, and it probably deserves a touch-up.

The timing shift has one edge case to consider. Under Early, the node may be decomposed after some passes that previously saw only the primitive and the cast. Any pass that ran between the two stages will now meet the undecomposed UDP Read node, so it must tolerate it. I also want to confirm that the hardcoded U8 array type still reaches the cast's type terminal before type propagation needs it. The UDP Write node reads terminal data types with GetTerminalByName during decomposition, so those types must already be resolved at the Early stage.

Tests should pin the decomposed graph. For UDP Read, the read primitive and one typecast should be present. Each outer terminal should map to the expected primitive terminal, data out should map to the cast output typed as an array of U8, and error out should map to the primitive's error out. For the write nodes, the tests should cover the data-in-connected and data-in-unconnected paths. For TCP Read, they should check that mode feeds both the comparison and the select. A full build of a VI using each node would catch any stage-ordering problem.